Resetting notifications does not clear every scheduled reminder. Only IDs 0 to 19 are cancelled, but IDs are handed out from 1 upward with no ceiling. Any reminder past ID 19 therefore survives a reset and still fires later. A reset should cancel all reminders scheduled in this session.

Today GetNextID pre-increments m_nextNotificationID. The first ID it hands out is 1 and ID 0 is never used. ResetNotifications loops i from 0 while i is less than MAX_NOTIFICATIONS, which the existing comment puts at IDs 0 to 19. So the twentieth reminder, ID 20, and every one after it is never cancelled. Hardcoding a larger bound would only move the problem. Instead I make the loop run to the larger of MAX_NOTIFICATIONS and m_nextNotificationID, so every ID handed out since the counter last started is covered. I also switch GetNextID to post-increment so IDs start at 0. That way the first MAX_NOTIFICATIONS reminders fall exactly inside the fixed range.

One edge remains. An ID past 19 issued before an app restart is not known after it, because the counter is in memory. I note that limit in the comment rather than persisting IDs. Whether ResetNotifications also resets m_nextNotificationID needs a look. A test should schedule more than MAX_NOTIFICATIONS reminders, reset, and check that each ID, including 0, was cancelled.